The functional test for the generated bid report only covers the E.2 清单 pages of the 道路 unit. It never feeds in 暂列金额 (H.2) or 专业工程暂估价 (H.3) data, and it never checks what is printed on any page. It checks page counts, bookmarks and orientation only.

The test should cover those two tables. They should appear in the merged report and print their totals, with the total page count updated to match. Each E.2 page should show its own "page x of 2" marker and its 小计 row. Without these checks, a broken footer, subtotal or amount format would go unnoticed.

Right now the test builds a JingJiBiao where the 室外配套工程 section's 道路 unit holds only a Qdxm with two Item rows under one QdBt, followed by an empty Rcjhz. The report it produces has 11 pages, and the E.2 group lands on pages 10 and 11 in landscape. The assertions cover the page count, the bookmark tree, the E.2 bookmark starting at page 10, page orientation, and the viewer's page count. Nothing reads the text of any page, so the footer, subtotal and total rows are never checked.

I will extend the 道路 unit with a Zlje block holding one ZljeMx (暂列金额, Zdje 92345.67) and a Zygczg block holding one ZygczgMx (幕墙, Je 205000.50). I place them after the Qdxm and before Rcjhz. I expect each to render as one page after the E.2 pages, which puts H.2 on page 12 and H.3 on page 13. The page count then goes from 11 to 13, both from PdfReader and from the opened viewer's PageCount. The top-level outline titles and the 室外配套工程 start page of 7 should stay as they are, because the new pages come after everything those assertions refer to. The E.2 bookmark should still start at 10. I picked amounts with cents, and one with a trailing zero, so the test can tell if the totals lose their two-decimal formatting.

The bookmarks only prove that a page exists. To check what is on a page I need the page's text, so I extract it per page through a text helper, PdfText.Of, given the report path. That helper probably already exists in the test project, but that still needs a look. Because of this I keep the report path in its own variable instead of passing the Directory.GetFiles result straight into PdfReader. The iTextSharp reader has to be closed before the file is read again, so the text assertions go after reader.Close().

The text assertions are as follows. Pages 10 and 11 carry 第1页共2页 and 第2页共2页, which I derive as p − 9. Each E.2 page shows its own 小计 row, summing that page's 定额 row and counting the group's items. The exact extracted string depends on how the extractor spaces the cells, so I will match the text the extractor actually produces rather than guess it. Page 12 must contain 合计 92345.67 and page 13 合计 205000.50.

These checks depend on the merge step releasing the per-section source PDFs once their pages are imported, and on the template readers being closed. If they are not, rereading or cleaning up the extract folder can run into locked files. Those fixes belong alongside this test. The test itself pins the page count, the placement of H.2 and H.3 after E.2, the per-page footer numbering within the E.2 group, the subtotal line on each E.2 page, and the formatted totals of both new tables.